Our SSL streams and the VMP client still default to old TLS versions. SslClientStream and SslServerStream use plain Tls, and the VMP client uses SslProtocols.Default. Hosts that only accept TLS 1.2 will refuse these handshakes. Clients and servers built with the simple constructors should use TLS 1.2 by default, so connections to modern endpoints work without extra configuration.

The convenience constructor SslClientStream(string targetHost) passes SslProtocols.Tls. The protocols_ field starts out as Tls as well. SslServerStream(X509Certificate) and its supportedProtocols_ field also use Tls. When VMPClient sets up SecureProtocol.SSL, it builds its SslClientStream with SslProtocols.Default. The fix is to make Tls12 the default in all of these places. I am not adding new overloads or settings, because callers who need another protocol can already pass one through the full constructors. I will only change the defaults. I have not checked whether other callers depend on the old Tls value, so that still needs a look.

In the existing SSL test, the test host is probably now a TLS 1.2 server. I want to show that a client stream created from just the host name can complete a handshake with it. I will open a TcpSocket to loopback on host.Port and wrap it in a StreamStack. Then I will push SslClientStream("localhost") as a modifier and assert that IsEncrypted is true. This requires a using for Galsabex.Payments.Core.Net.TCP.